The feedstock ranging chart code no longer builds against the charting library, because the library's enum members have been renamed to PascalCase. This file's parametric analysis chart still refers to the old names for the coordinate system, the chart type and the border style. Other chart files in the project are in the same state, some using a second set of old spellings. The charts should compile again against the current library and draw exactly as before: same Cartesian layout, same line chart or "no chart" message, same border on or off.

The parametric analysis chart sets up the display in two places. In one, it clears the display and creates a two-dimensional coordinate system with CoordinateSystemType.CARTESIAN. In the other, it sets the legend options. Both places choose BorderStyleType.DEFAULT_BOARD or NO_BOARD depending on ShowBorder. When minTotalAct and maxTotalAct are both 0.0, it creates a NoChart through ChartType.NO_CHART. Otherwise it creates a LineChart through ChartType.LINE_CHART. None of these identifiers exist in the current library enums, so the file fails to compile.

The fix is a rename only. CARTESIAN becomes Cartesian, NO_CHART becomes NoChart, LINE_CHART becomes LineChart, DEFAULT_BOARD becomes Single and NO_BOARD becomes None. The border mapping is the one point that needs care, because the names don't line up literally. I'm assuming DEFAULT_BOARD meant the plain single-line border and NO_BOARD meant no border. Sibling files are being moved from BORDER_SIMPLE to Single and from BORDER_NONE to None, which supports that reading. I'm not adding a compatibility shim or aliases. The library owns these enums, and a shim would only keep two spellings alive. The ShowBorder branching, the chart counts, the casts and the zero-activity test all stay exactly as they are.

A near-identical parametric file and several other chart files need the same treatment, including the older COORDINATE_CARTESIAN and CHART_LINEGRAPH spellings. I also need to check any remaining uses in files I haven't touched. SetAxisScalingAlgorithm with ScalingAlgorithmType.SMART_ALGORITHM still appears in one sibling file, and its name probably needs a look too. A test should check that a zero-activity input produces a NoChart carrying the "all activities are zero" message. It should also check that non-zero input produces a LineChart of the expected count, and that toggling ShowBorder yields Single or None.